Every test class starts the game in its own way. Each one copies the same setup (a fresh host, an empty temporary save folder, cleared manager caches, registered game types), its own "restart" and its own helper that runs a coroutine to the end. The copies have already drifted. Only the server tests clear the flags that a coroutine stopped mid-run leaves behind. Some tests reset the current stage info and others do not. Timeouts also differ. I want one shared meaning of "start on a new device" and "restart the app", used by every test, so that tests stop leaking state into each other.

Right now PagesTests has its own Begin. It resets UnityHost, points dataPath at a fresh temp folder named "bombsparty-pages-" plus a GUID, clears the five Mgr caches, resets the current stage info and registers everything. It also has its own Run/Then pair and a Restart that only resets UnityHost and clears those caches. SaveDataTests, StageTests and TalkTests each repeat almost the same startup, each with its own folder prefix. ServerTests does one more thing. Through reflection it clears LoginFunc._isLoginExecuting, BattleHistoryFunc._playingSendCoroutiune and BattleHistoryFunc._history, because a coroutine stopped in an earlier test can leave them set. A "restart" in the pages or save tests skips that, so those tests only pass as long as nothing leaves a login or history send half-finished.

The fix is one static helper for the test project. It has a Begin(name) that builds the temp folder from the name, a Restart, and a Run(routine, maxSeconds). Restart is the real app restart. It resets UnityHost, clears the three static flags through reflection, and clears the MgrUserData, MgrUserValue, MgrUserText, MgrTreasureBox and MgrReflector caches. Begin calls Restart first, then sets the new dataPath, resets StageInfoFunc and calls GameRegistry.RegisterAll. Every test then gets the reflection reset, even tests that never touch login. Running it an extra time costs little and closes the leak. I considered adding the missing resets to each class's own Restart, but that just keeps five copies that can drift, and the drift is the problem in the first place.

Run keeps the same shape as before. It starts the routine wrapped in Then on BackgroundThread and asserts that UnityHost.RunUntil sees it finish. The timeout becomes a parameter with a default of 30. ServerTests passes 20, its old value. The pages tests used to call RunUntil with no limit and relied on RunUntil's own default. After this they get the helper's 30-second default. I should check that this is not shorter than RunUntil's own default, or else pass a value explicitly. One more difference: SaveDataTests never reset the stage info, and through the shared Begin it now will. That should only help, but its tests need a run to confirm.

In PagesTests, Begin becomes GameTest.Begin("pages"), and it still starts GameServerStandIn and syncs time. Every Run and Restart call moves to the shared helper. The private ClearCaches, Restart, Run and Then are deleted. The Restart comment that said the screens and caches vanish and data is read back from the device is replaced by the helper's own comment. The using directives for Path, Guid and IEnumerator may become unused, and the same goes for the other test files.

No new test is needed. The existing ones pin this down: restarting in the treasure box, deck and shop flows must still reload from saved data, and the server tests must still pass with the 20-second limit. It is worth running the whole suite in one process, so that state leaking between classes would show.